The request-status values in UserInterfaceRequestResponse.RequestStatus do not follow one naming scheme. Some menus compare against REQUEST_TIMEOUT, others against TimeoutError, and success is spelled Valid, Successful or Ok depending on where you look. This makes callback handlers hard to read and easy to get wrong when copying code between menus. Every handler should check timeouts and successes the same way, with one consistent set of names in the usual C# style. Its behaviour must not change: a timeout still shows the timeout alert, and a success still refreshes the display.

The inventory menu's response handlers all branch on obj.Status == UserInterfaceRequestResponse.RequestStatus.REQUEST_TIMEOUT. Five handlers in this file do it: the outfit upgrade branch that ends its throbber transaction further down, GearEquipSwapCallbackHandler, the handler that refreshes the displays from local data before alerting, another gear handler that calls Root.TimeoutAlert, and the sell-gear handler that ends "InventorySellGear" before the alert. Other menus refer to what is probably the same outcome with different names. ActionResult uses TimeoutError. Success appears as Valid, Successful and Ok in different places, and the ads popup uses HttpError. The inconsistency lives in how the enum is named, not in any one handler's logic.

I am settling on a small vocabulary: Timeout, Success and Failure. Renaming the enum members forces every reference across the UI menus to be updated together, and that includes this file. I prefer this to adding aliases or leaving the old members alongside the new ones. Keeping both sets would leave two spellings for the same value and let the drift come back. The compiler will point out every stale reference, which is the main safety net for the remaining files. In this file each comparison is a direct one-for-one swap, and the bodies of the branches stay as they are. The order of throbber handling and alerts stays as it is, as does the TimeoutHandled argument passed to Root.TimeoutAlert.

One thing needs a careful look. The old names must map onto the same underlying meaning. I should check the enum definition to confirm that TimeoutError and REQUEST_TIMEOUT really were the same case before I merge them. A test should check that a timed-out response reaching each inventory handler still triggers TimeoutAlert, and that the sell handler still ends its transaction before the alert.